Lease and contract reminder emails fail whenever a record has no value for one of the dates the message lists. A lease with no sublease review date or no option date, for example, never gets its reminder built. An empty date should instead show as blank in the message, and the rest of the reminder should go out as normal.

The notification sender also ignores the configured SMTP server and port, so mail only goes out where the machine's default happens to work. It should use the application's mail settings. The business-objects import also needs to follow its new namespace.

When the reminder body is built for a "Lease" or a "Contract", each date is read from the row and passed through RENVATECMiscFunctions.EvalNull. The result goes to CDate and then to Format with "dd-MMM-yyyy". The other fields only need EvalNull, because a blank string is fine for them. Dates are different. For a DBNull column, EvalNull probably returns an empty string, and CDate("") throws. Leases often have no sublease review or sublease option date, and contracts may lack an option date. In those cases the exception escapes the body-building routine and that record's reminder is never composed.

I want one small private function in the module. It takes the raw column value, runs EvalNull, returns "" for an empty result, and otherwise returns Format(CDate(...), "dd-MMM-yyyy"). All six date lines, four for leases and two for contracts, then call it. I could wrap each line in its own IsDBNull check, but that repeats the same three-part expression six times, which is how the problem spread in the first place. Putting the rule in one place keeps the output format identical for real dates. I am keeping EvalNull as the first step rather than testing for DBNull.Value directly, so any other null handling it does still applies.

I assign the EvalNull result to a String. Option Strict is Off, so the conversion is implicit. If EvalNull ever returns Nothing instead of "", VB's string comparison still treats Nothing = "" as true, so the blank case holds either way. A value that is present but not a valid date will still throw in CDate. I am not changing that here, because the goal is only to stop empty dates from breaking the reminder. The labels stay, so a missing date shows as "OptionDate: " with nothing after it. That tells the reader more than dropping the line would.

SystemEMail builds a System.Web.Mail message and sends it through SmtpMail, but it never sets SmtpMail.SmtpServer or a port. So it depends on whatever the default on the host is. The new notification service sends with SmtpClient, using MxAppSettings.SmtpServer and MxAppSettings.SmtpPort. This module should use the same settings so both paths deliver through one server. SmtpMail has no port property, so I set the CDO field for smtpserverport on the message. Moving this routine over to System.Net.Mail would be cleaner, but that is a bigger change than this fix needs.

The import changes from Mx.BusinessObjects to Brinofen.BusinessObjects to match the namespace the services now use. I still need to check that every type this module takes from that import exists under the new name. I also need to confirm that Brinofen.Configuration is referenced by this project, since MxAppSettings is called with its full name.

A test should build a lease row with a DBNull SubLeaseReviewDate and SubLeaseOptionDate and a real ReviewDate. The body should then be produced without error, with a blank after each empty label and the real date in dd-MMM-yyyy form. A contract row with a DBNull ContractOptionDate should behave the same way. On the mail side, a test should check that SystemEMail sets the server and port from the settings before it sends.